Our dialogs close with OK as soon as the save button is clicked, unless each handler remembers to cancel that result. A form that misses this closes on bad input. Dialogs should return OK only once their input is valid.

In this form, `btnSave_Click` checks the dates with `ValidateToFromDates`. When the range is bad, it shows a message, resets `DialogResult` to None and explains that in a comment, because the button carries OK from the designer. When the range is good, it already sets OK itself. Keeping the designer OK and cancelling it on every failure path is the pattern the code suggests. I am dropping it: each form has to remember the reset, and handlers that only call `Close()` are quietly relying on the button's result.

Once the save buttons no longer carry OK (probably a designer-side change that still needs a look), this handler works as it is. The OK branch and the None assignment stay. Only the comment is now wrong, so it should say that nothing is set on the failure path. A test should check two things. A From date later than the To date keeps the dialog open with no result. A valid range returns OK, including when it is submitted with Enter if this is the accept button.